In the mini client list forms, a non-administrator who may only read the clients window still gets an enabled new-client button, because the button follows the read permission. It should follow the create permission, so that read-only users cannot start creating clients.

Today, administrators return early and the new-client button keeps its designer state. For everyone else, the code walks u.c.PersonaPrivilegios and, for each entry whose VentanaId matches PesonaVentanaEn.Clientes, sets simpleButtonClienteNuevo.Enabled from that entry's Leer flag. The button is gated on the wrong permission: a user with read but no create rights can still press it. The fix is to read Crear instead. I keep everything else as it is: the administrator shortcut, the designer state when no entry matches, and the last-match-wins behaviour when several match. I also update the comment so it names Crear.

The sibling mini list form has the same loop with Leer, so it needs the same change. Otherwise the two lists would disagree. A test should open both lists as a non-administrator whose only Clientes privilege allows reading and denies creating. It should check that the button ends up disabled, then restore the session's Administrador flag and privileges afterwards.